The UDP client drops incoming messages whenever the receive buffer already holds some messages for the frame and a new batch does not fully fit. Whatever fails to fit is thrown away instead of kept for the next pass. Shutdown is also unreliable: after a disconnect or a failed connection, anything waiting for a send signal can stay blocked. Messages should never be lost to buffer overflow, and disconnecting should always wake waiting work so it can exit.

In the receive loop of `NetUDPClient`, decoded messages collect in `list` and are copied into `receiveTail` until `receiveMsgsTail` reaches `MAX_MESSAGES_PER_FRAME`. Afterwards the code only trims the copied prefix when `isRemoveMore` is true, which means `list.Count > MAX_MESSAGES_PER_FRAME`. The copy, though, stops at the space left in the buffer, not at the full frame size. If the buffer is half full and `list` holds fewer than `MAX_MESSAGES_PER_FRAME` entries but more than fit, the leftovers are cleared and lost. The right test is whether `count`, the number actually copied, is less than `list.Count`. I'll drop `isRemoveMore` and use that. The TCP client has the same flaw and needs the same fix: add the space guard, count the copies and remove exactly `count`.

The second problem is the lifetime of `needSend`. It is only created inside `ThreadedConnect`, on the connector thread, so a send that runs before that thread gets there probably finds it null. I'll create it in the connect method before the connector thread starts. Then it exists for as long as the client could be used.

Whatever waits on `needSend` is probably the send loop, and it won't notice `Connected` turning false while it sleeps on the handle. So both the path that sets `Connected = false; Disconnected = true` and `Disconnect()` should call `needSend.Set()`, with a null check. The TCP `Disconnect()` needs the same. A test should fill the buffer partway, deliver a batch bigger than the free space but smaller than `MAX_MESSAGES_PER_FRAME`, and check that every message arrives in order over later frames. It should also check that a disconnect releases a blocked sender.